The Geary's C correlogram code does not build against the shared Utilities library. It refers to a different namespace and to unit-type names the enum does not define. It should compile and pick its small-distance low value from the unit names the rest of the statistics code uses.

CCalcGearyCCorr imports Crimestat.Core.Utilities and declares its result as Crimestat.Core.Utilities.CResult. Its unit switch uses UNIT_TYPE.KILOMETER, SPHERICAL and MILE. The sibling code (CSapdIterator, CSapdAdjIterator, the Moran and Getis-Ord correlograms) is moving to the plain Utilities namespace and to members like UNIT_TYPE_MILES, UNIT_TYPE_KILOMETERS, UNIT_TYPE_DEGREES and UNIT_TYPE_METERS. Until this file follows, it won't compile. I could add aliases to the enum instead, but that would leave two names for the same unit, and the other files are all switching over.

So I rename the namespace and the three case labels one for one. The low values stay exactly as they are: 1609.344 for kilometers and degrees, 5280 for miles, and the default branch untouched. That keeps the weighting identical to CSapdAdjIterator, whose comment the code cites. Whether 1609.344 suits kilometers or degrees still needs its own look, separately from this rename. A test should build a point set in miles, kilometers and meters and check that the Geary low value matches CSapdAdjIterator's for each.